XMP injection quietly skips or mishandles some MP4/MOV files. It fails when the moov box uses the 64-bit extended size form, or has size 0, meaning it runs to end of file. Such files should get the spherical metadata injected like any other, with the whole moov box read correctly.

InjectXmp walks the top-level boxes, reading an 8-byte header into hdr. When the 32-bit size is 1, it reads the 64-bit largesize into the same buffer. That overwrites bytes 4 to 7, so the later check on Encoding.ASCII.GetString(hdr, 4, 4) compares against part of the size, not the box type. A moov written with an extended size is therefore never recognised. A second problem comes after the loop. The code seeks back to moovPos and re-reads only the 32-bit size to allocate moov. For a size-1 box that gives a 1-byte buffer. For a size-0 box it gives an empty one. The size the loop already resolved is thrown away.

I will capture the type string right after the first 8 bytes, before any largesize read. I will also keep the resolved size alongside moovPos in moovSize and allocate from it. This is simpler than re-parsing the header a second time and keeps one source of truth for the size. hdr then only ever needs 8 bytes. Tests should cover a moov with largesize, a trailing moov with size 0, and an ordinary 32-bit moov whose result should not change.